The loop that builds the map marker string from the checked rows of `dataGridView2` uses local variables called `phone` and `kisa`. Those names do not say what the values are: column 6 holds an order count and column 2 holds the car name. I want the names to match the data so the next person to read or change the marker string isn't misled. The output string must stay exactly as it is.

For each checked row, the loop reads cells 4 and 5 as lat and lng. It reads cell 6 into `phone` and cell 2 into `kisa`. It then appends a caret-separated record to `strlatlng`: cell 1, the first character of cell 2 in parentheses, lat, lng, cell 6, cell 8, and cell 2 again, ending with a pipe. The problem is only the names. Cell 6 is probably an order count, not a phone number, and cell 2 is the car name. Anyone editing the map side would get the wrong idea about what the fourth and sixth fields hold.

I'll rename the two locals to `orderCnt` and `carName` and touch nothing else. The field order, separators, cell indices and the `Substring(0,1)` prefix all stay the same, so whatever consumes `strlatlng` sees identical output. It would be tempting to also replace the repeated `dataGridView2.Rows[row.Index]` lookups with `row`, or to reuse `carName` for the prefix. I'll leave those for a separate change so this one stays purely a rename. Both variables are declared locally, so nothing outside the method depends on these names. A test only needs to check that `strlatlng` comes out the same for a sample grid before and after the rename.